When a player taps a house they have bought, its side panel does not show who lives there. There is no row per resident with that resident's level and face, and there is nothing to tap to reach a resident. The house panel should list up to three residents, each row showing level and face and taking a tap. Rows with no resident should stay hidden. Without this, residents are invisible from their own house.

Right now the panel setup looks up the panel's script by type and wires its buttons through Buttons. It then connects the upgrade and level-change buttons by reflecting on fields such as upgradeButton and levelChangeButton. LSPanelHouse gets nothing beyond that, so its pairs field, an array of SerializedResidentPairInfo, is probably left empty, and the panel has nowhere to put residents. The script already exposes the handlers OnResident1Clicked through OnResident3Clicked. So I make each row be that handler's button, created with Windows.Button. Hiding the button then hides the row, which is how empty slots get hidden. Building rows separately from the buttons would mean keeping two sets of objects in step.

For each of the three slots I create a SerializedResidentPairInfo. I set its gameObject to the row, its label to an LSUILabel on a "Level" child, and its head to a CharacterSprite on a "Head" child. I set the array through reflection, since the element type is only found by name, and then call Windows.Complete on the panel. The test should buy a house, tap it, and check four things: the screen shows "Level: Lv1", the first resident row can be tapped, the second row does not appear, and no exception is raised.